The count of doors on I/O boards of a given type comes out wrong. It checks the board recorded on the door record, not the board that the door's reader actually sits on. Doors should be counted by the type of board their reader is wired to, using the same rule the rest of the access-control code uses.

Today CountDoorsOnIoBoards runs its own SQL. It joins AccessControlReader to SIO on the door's SIO_ID and counts rows whose SIOType_ID matches either of two parameters. That only works if the door's SIO_ID is the board its reader sits on. I expect the two can differ, so the count drifts from what other screens report. Premisys.AccessControlReader.AcrToSioTypeList() already maps each reader to the SIO type of its reader's board. Counting its values that equal sioTypeId or otherSioTypeId (after adding System.Linq) gives one rule instead of a second query that can disagree. I should still confirm that the helper keys on the reader ID, so each door counts once.

The default otherSioTypeId of -1 should still match nothing, provided no real type uses -1. A door with no entry in the map is not counted, which matches the old inner join dropping rows with no SIO. A test should set up a door whose own SIO_ID points at one board type while its reader sits on another type. It should assert that the door is counted under the reader's board type and not the first type, and that passing two types counts doors on both.